The grid-setup code in this form is full of redundant noise. Cell lookups wrap plain string literals in Convert.ToString. Column widths and maximum input lengths are written as integer literals with an explicit (int) cast in front. The two column-building branches also mix spacing styles for those casts. None of this changes behaviour, but it makes a long, repetitive block harder to read and review, and it hides the lines that actually matter. I'd like the noise gone with the grid filling and looking exactly as it does now.

The code currently fills Datagrid by looping k1 over rsBtn0.Rows. For each row it adds a grid row and copies eleven fields (description, Rate, Taxable, qty, Tax, SetOff, Taxable1, Gross, Tax1, SetOff1, Diff) into cells looked up by name. Every lookup is written as Cells[Convert.ToString("DESCRIPTION")] and so on. Convert.ToString applied to a string literal just returns that same string, so the call adds nothing. Dropping it and indexing with the literal directly, as in Cells["RATE"], selects the same DataGridViewCell by column name. I leave the ToString calls on the DataRow values alone. They turn object values into strings, which is a real conversion.

The other branches build DataGridViewTextBoxColumn objects Column1 through Column11 by hand. Each block sets Name, HeaderText, Width, MaxInputLength and sometimes Visible. Width and MaxInputLength are int properties, and values like 150, 250, 100, 15 and 500 are already int literals. The (int) cast is therefore a no-op, and half the file spells it "(int) 15" while the other half spells it "(int)15". Removing the casts gives identical compiled values and makes the two branches read alike. Lines that use Column1.MinimumWidth or similar for Width carry no cast, so they stay as they are.

I could go further. The two column-building branches differ only in a few header texts and widths: "Taxable Value" at 150 against "Taxable Purchase Price" at 250, and Tax1 at 200 against 250. They could be folded into a helper that takes a table of name, header, width, visibility and max length. The row-copy loop could also be driven from a name-to-field map. I'm deliberately not doing either here. That would change structure, and the point of this edit is a review-friendly cleanup where every line reads the same before and after. A refactor of the duplication can come separately, once this noise no longer hides what actually differs between the branches.

Edge cases are few, because the semantics don't move. The cell names used in the loop must still match the Name values given to the columns: DESCRIPTION, RATE, TAXABLE, QTY, TAX, SETOFF, TAXABLE1, GROSS, TAX1, SETOFF1, DIFF. I'm not touching the strings, so a mismatch that exists today would persist, and one that doesn't won't appear. Name lookup on DataGridViewCellCollection behaves the same whether the key comes from a literal or from Convert.ToString. The tab-versus-space indentation in the first column branch is also left as is, so the change stays small.

Nothing else should have to change. The values are plain literals and the calls are local to this form. I'll probably search the rest of the project for the same Convert.ToString("...") and (int) literal patterns, because they likely recur in sibling forms. Any cleanup there, though, belongs in its own change rather than widening this one.

A test has little to add, since behaviour stays the same. If I wanted to pin it, I'd fill rsBtn0 with a couple of known rows and check the results. Each named cell should hold the matching field's string. The column collection should keep its order, names, headers, widths and MaxInputLength values, with 500 for DESCRIPTION and 15 for the rest. The Visible flags should match for both branches. Mostly I'll build and open the form in each mode to confirm the grid looks as it does now.